Flex lists cannot be evaluated from a definition yet. The list-definition dialog has an object page that should show the entries a list takes from the current project, one line each, but the table and list types lack what it needs. The table cannot mark header rows or be loaded from a saved .tbl file, and it cannot carry the frame attribute values a title block shows. A list definition cannot record the columns it is sorted by, and it does not describe the layout of an entry row. I want lists to evaluate into sorted tables with a header row, so the dialog and the list controls work.

Today Table2D holds rows, columns and a font size, and a Row is just a height and its cells. Nothing says that a row is a header, so code that wants only the data rows cannot skip the header. FlexListDefinition holds only Ident, Name and Columns. Both its read-back path and its Clone copy only those. There is no sort order to persist and no description of what an entry row looks like. The evaluator being written alongside needs the header flag and the sort order. It builds a header row, one data row per component that has a value in at least one column, and an ordering from the sort columns.

On Row I'll add an IsHeader flag, and on Table2D a GetNumberOfHeaderRows method. It counts leading rows while IsHeader holds, bounded by Rows.Count, so an empty table or a table made only of headers is fine. I count only the leading run and not every flagged row, because header rows sit on top. The object page starts its loop at that count. The flag is a plain public field, so it serializes with the rest of the table. I'm also adding CreateFromXmlFile, which deserializes a .tbl file with the existing static serializer. PropertyCollection, a string dictionary for a frame's attribute values, gets XmlIgnore because it is runtime data for title blocks and must not end up in the table XML.

On FlexListDefinition, SortColumns goes in as a list initialized empty, so old definitions without it still read back. It also has to be copied in the read-back path, and Clone must give it its own list or a cloned definition would share it. I'll mark View as XmlIgnore, since it is computed. FlexListView.GetPositionRowCells returns one empty CellBase per column. Returning a fresh list each call lets AppendAdditionalRow take it without aliasing. A sort column that is not among Columns is skipped by the evaluator, so there's nothing to check here.

Tests should pin these points. GetNumberOfHeaderRows returns 1 for the evaluator's output and 0 for an empty table. SortColumns survives a write and read and is independent after Clone. The position row has as many cells as the definition has columns. A .tbl file written from a table loads back with the same rows, including IsHeader.